A vars file that declares a `<decimal>` or `<bool>` entry does not load as a value of that type today. The vars parser converts doubles and strings, but it has no conversion for decimals or booleans. Vars files should be able to hold every primitive type the vars store offers, so that prices can be read with `GetDecimal` and flags with `GetBool`.

The value conversion in the vars code branches on `_varType`. It trims the content and converts it with the invariant culture for "double", and it returns the raw content for "string". There is no branch for "decimal" or "bool", so those tags probably fall through to whatever the fallback does, which still needs a look. I am adding a "decimal" branch that uses `Convert.ToDecimal` with `CultureInfo.InvariantCulture`, the same as double, so that "1.25" never depends on the machine's decimal separator. I am also adding a "bool" branch that uses `Convert.ToBoolean` on the trimmed content. That accepts "true"/"false" regardless of case, so no culture is needed.

In the localization test fixture I am adding a test that parses a small vars document with `XMLVarsParser` into a `StandardVars` wrapping a `BaseVars`. The document holds an int, a bool and a decimal. The test asserts `GetInt` returns 3, `GetBool` returns true, and `GetDecimal` returns exactly 1.25m. Using a decimal literal checks for an exact value with no floating-point rounding.